When I test the FTP connection in the settings, the report gets the invoice folders backwards. If the receiving folder checks out, it says "Cartella FTP Invio Fatture verificata", and the sending folder is reported under "Ricezione". Each message should name the folder it actually checked, so a wrong path can be found and fixed in the right field.

The check builds sMsg from a series of FTPHelper.CheckFTPFolder calls on QFEMConfigTmp. The first call tests FolderFattReceiver, which is the incoming invoices folder. The other background code downloads from that folder into FolderRicevute, so it is clearly the receiving side. Yet its success and failure strings both say "Invio". The block for FolderFattSender says "Ricezione". The two pairs of labels were simply swapped. The conditions and the folders they test are right, so I only swap the strings: "Ricezione Fatture" goes in the FolderFattReceiver block and "Invio Fatture" in the FolderFattSender block. I don't reorder the blocks, because that would change the order of lines in the message without any need.

Nothing else changes. The notification folder check and its exclusion for QFTPType.SdI stay as they are. The labels beside the folder fields in the settings view are probably worth a quick look to confirm they use the same wording. A test, if this dialog text ever gets one, should set only FolderFattReceiver and check that the message mentions "Ricezione" and not "Invio".